The gameplay scripts are cluttered with needlessly verbose code: fully qualified type names where a plain name would do, vectors rebuilt component by component, and instantiated objects stored in variables nobody reads. I want these cleaned up so the scripts are easier to read and maintain, with no change to how the game behaves.

In BarBorder, ListIntPrev is declared with the full System.Collections.Generic.List<int> name. Three of the index picks use UnityEngine.Random.Range, yet the loop bound in the same file already calls plain Random.Range. Since that unqualified call compiles, Random already resolves to UnityEngine's class here with no clash against System.Random, so dropping the prefix changes nothing. For List<int> I need to confirm the file's top lines import System.Collections.Generic; it probably does, but I'll check before shortening. Behaviour stays identical. The empty-list hazard described in the comment, where Random.Range(0, 0) returns 0 and the index throws, is not my concern in this pass.

The same cleanup belongs in the sibling scripts. Enemy copies transform.position into a new Vector3 and routes rotation through a redundant second variable. Bonus and Generator_v2 keep Instantiate results they never read. FireBall uses Quaternion.Euler(0, 0, 0) where Quaternion.identity means the same thing. BonusGameManager wraps an already-string concatenation in ToString(). None of this changes behaviour, so a test only needs to confirm that the project compiles and a quick play-through behaves as before.